When a user is added from the Setting step's user dialog, the new account is stored as a plain "User" rather than a Customer, so it gets the wrong role. Also, Save and Back only hide the dialog, leaving it open behind the scenes. New users should be Customers, and the dialog should really close.

Today the save handler, when _isAdd is set, calls UserSettingDBAccess.Instance.AddUserSystemSetting with UserType.User, so every account created here gets that type. The accounts this screen is meant to create are Customers, so I pass UserType.Customer instead. The duplicate-name path stays as it is: AddUserSystemSetting still returns false for a taken name, and the dialog shows UserSetting_UserNameExist and stays open. The edit path is also unchanged and still only updates the password through UpdateUserSystemSetting.

Both btnSave and btnBack call base.Hide(). That ends the dialog visually but does not close it, and probably leaves an instance holding stale text and never raising its closing events. Calling base.Close() fixes this while keeping the same order: close first, then raise OnSaveComplete or OnCancel. Handlers that still read the form's fields after Close need a look. A test should add a user and check that the new row has the Customer type. It should also check that a duplicate name is refused with the dialog left open, and that both Save and Back leave the dialog closed.